In the plot16 level, `roomMask` is not hidden at setup, and nothing records that it overlays the rest of the scene. Hidden-element checks and click-through reasoning about that level therefore come out wrong. The room mask should start hidden and be treated as covering the whole plot, like the other level masks.

The plot16 setup hides a fixed list of overlay objects, from `bucketCola` through `redhead2`, then calls `Fill(script)` and wires up clicks. `script.roomMask` is missing from that list, so it is not hidden at start. No `Covers` relation mentions it either, so anything that reasons about which objects sit behind a mask cannot see that it blocks interaction with the level. Other levels pair each mask with what it blocks through `Covers`. One of them also covers `plot.parent.gameObject` with a `maskAll`, and that fits here because the room mask spans the whole room rather than a single prop.

So I add `"roomMask"` to the `Hidden` call and add `Covers(script.roomMask.gameObject, plot.parent.gameObject)` right after `Fill`, in case `Fill` resolves the references. I should check that `plot.parent` is the right level root for plot16, as it probably is in the other level. A test should confirm that roomMask starts hidden and that, once it is shown, clicks on objects under `plot.parent` count as covered.